Several list boxes across the forms, including the user and assignment lists on the preferences form, have Click and DoubleClick handlers declared with a mouse-specific argument type, while those events are ordinary EventHandler events. These handlers should accept what the events actually deliver, so they build cleanly and work however the event is raised. Their behaviour should stay the same: enabling buttons and copying the selected text.

In this form, lstAssignDeleted_DoubleClick, lstAssignDefault_DoubleClick and lstUsers_Click all declare e as System.Windows.Forms.MouseEventArgs, but they are wired through Handles to Click and DoubleClick, which pass EventArgs. MouseEventArgs is narrower than the delegate's parameter. With Option Strict On the compiler probably rejects the binding. Otherwise it probably relies on a relaxed narrowing conversion that fails at run time whenever the event carries plain EventArgs, for example when it is raised by a path other than a mouse click. None of these bodies read e. They only check SelectedIndex, then set lblAssignDeleted.Text or lblAssignDefault.Text, or enable cmdDeleteUser. So widening the parameter to System.EventArgs changes the signature and nothing else.

I could instead keep MouseEventArgs and move the handlers to MouseClick or MouseDoubleClick. That would narrow when they fire and could lose non-mouse triggers, so widening the parameter is the better fit. The same mismatch exists in other forms (FrmAdmin, FrmMDRecords, FrmLogin, FrmFind, FrmMenu and more), including the shared lstMain_DoubleClick, so I'm fixing them all together. A test should raise each event with EventArgs.Empty and check that the label text is copied or the button is enabled when an item is selected, and that nothing changes when SelectedIndex is -1.